The spin wheel often comes to rest on a different segment from the prize it actually awards, so the player sees one prize and receives another. The wheel should always stop on the segment that gets scored, on every spin and not just the first.

The spinner picks `endAngle` from `startAngles` with an int `Random.Range` and subtracts 720 so the wheel makes two extra full turns before stopping. That value goes to `tweenConfig.rotation` with the relative flag set to true, so the tween adds it to whatever rotation the wheel already has. The prize is probably worked out from `endAngle` alone, so the visible stop matches it only when the wheel starts from zero. After any earlier spin, or any nonzero starting rotation, the final angle drifts off the scored stop.

I could keep the relative tween and subtract the current z rotation first, but Euler angles come back normalised to 0..360, which makes that delta arithmetic fragile. Making the rotation absolute is simpler: the target is fixed and -720 still means two full turns. I will update the comment to say so. The scene test should check that after a spin, `wheel.rotation.eulerAngles.z` (normalised) equals 3 + 51 times the prize's index, the wrapped form of -357 + 51 times the index, within a small tolerance.